Several local variable names in the WPF views are misleading. In the clock layout editor's Timer preview, the text block that receives the fixed sample value is called `sizeRef`, as if it only served as a sizing reference. I want these names to say what the variables actually hold, so the code is easier to read and maintain, with no change in behaviour.

In `ClockLayoutEditorView`, the Timer branch calls `FindDeepestTextBlock(element)` and stores the result in `sizeRef`. It then clears the `TextBlock.TextProperty` binding on it and sets its text to "47:23". The variable is not a size reference. It is the timer's display text block, which gets a fixed sample value, so the name points readers the wrong way. Renaming it to `timerText` fixes that. The null check, the cleared binding, the literal and the early `return` all stay exactly as they are.

The same clean-up goes through other views: `inv` becomes `enUs` in the player form, because the culture is en-US and not the invariant culture. `fmt` becomes `split` and `loc` becomes `seatSuffix` in the elimination dialog. All of these are local, pure renames, so there is nothing new for a test to pin down. A build plus the existing behaviour is enough.